When two collinear line segments partly overlap, the computed intersection segment is sometimes wrong. Its ends can fall outside the real overlap, or be points that lie on neither segment. Hosted object insertion should get the true shared stretch of both lines, with its ends taken from the inputs.

To find the overlap, the code first tests `comparer.Compare(l1P0, l2P1) <= 0` and `comparer.Compare(l1P1, l2P0) >= 0`. It then builds the intersection from `PointUtils.GetXYZMax(l1P0, l2P0)` and `PointUtils.GetXYZMin(l1P1, l2P1)`. Those helpers probably take the max or min of each coordinate on its own, which still needs a look. If so, on a sloped or reversed line the result can be a mixed point that lies on neither segment. Its ordering can also disagree with the `comparer` that the overlap test and the later `comparer.Compare(l1P0, pmax) < 0` checks rely on.

The fix is to pick the endpoints with the same comparer. The later of the two start points becomes `pmax` and the earlier of the two end points becomes `pmin`. Both then always lie on the lines and agree with the ordering used everywhere else. When two points compare as equal, `l1P0` and `l1P1` are chosen, which is fine. A test should use diagonal collinear overlapping segments and check that the intersection ends match the expected input endpoints.